The pay-out view fails to compile at its confirmation-dialog call sites. Several `FrmNewConfirmDialog` constructions pass the backdrop flag by the parameter name `b_allowbackdrop`, and that name probably no longer matches the constructor's declared parameter. Fix these calls so the file builds again without changing behaviour. The "invalid amount", "already partly paid", "items not discountable" and "coupon already used" messages should still open as the same modal dialogs with the backdrop disabled.

In this view, each warning builds a `FrmNewConfirmDialog` with `true, true` followed by the named argument `b_allowbackdrop: false`. It then calls `SetInit` and `ShowDialog(this)`, and the dialog is disposed either through a `using` block or explicitly. If the constructor's third parameter is no longer called `b_allowbackdrop`, the compiler rejects every one of these calls. That is probably what breaks the build here.

I could rename the argument to whatever the constructor now calls it. Passing all three values positionally is simpler and matches the sibling discount view. That view is being moved to positional `ShowConfirmDlg` arguments too, and its `GetCashierMaxDscRight` calls are switching from `out` to `ref discauth`. The risk with positional arguments is binding to the wrong slot. I need to confirm that the constructor's third parameter really is the backdrop flag, and that no optional parameter sits in front of it. The other named arguments in this file also need a look. The `SetInit(..., false)` call at the invalid-amount check is already positional.

Nothing else about the flow changes. The `IsDecimal` check and the `IsPay == 1` count still decide when the invalid-amount and partly-paid messages appear, and the message strings stay as they are. The first proof is a clean build of this file. After that, a manual check of each of the four paths should show a modal dialog with two buttons. Clicking outside the dialog should not close it, since the backdrop is disabled. The dialog should be disposed afterwards.